On a saved goods receipt opened from its listing, suppose the user changes the warehouse date and chooses to recalculate the lines. If the line's tax type has no tax valid on the new date, the change is refused. The date stays as it was, but the lines grid is left empty. The receipt looks as if it has lost its line even though nothing was stored. After the refusal, the screen should show the stored receipt again with its lines, just as it does after a failed supplier change. A test should cover this.

In the controller's date-change path, the refusal branch for an inactive tax does two things. It puts focus back on Selsaro_FechaSeleccion_FechaAlmacen, and if there is a tax calculator, it resets it with Cambio_Fecha to the model's fecha. That is all. By the time this branch runs, the lines grid has already been emptied before the check. Nothing refills it. The user sees an empty grid on a receipt that still has its line in the database, and the stored date is correctly left alone.

The cause is that the refusal restores the tax state but not the view. I can see two ways to fix it. One is to hold on to the grid's rows before the check and put them back on refusal. The other is to call RecargarDatos, which the controller already uses. The test also uses RecargarDatos as the screen's first reload after Load, and the supplier-change failure path already goes back to the stored receipt in the same way. Reloading is simpler and keeps both refusal paths alike. It also avoids rebuilding rows by hand that might differ from what the load produces. So I add one RecargarDatos call at the end of the refusal branch, after the calculator is reset, with a comment that ties it to the supplier-change behaviour.

There are a few edge cases to think through. RecargarDatos reloads from storage, so any unsaved header edits made before the date change would probably be replaced by stored values. That matches what a failed supplier change already does, but I should check it is acceptable. The reload is placed after the tax calculator's Cambio_Fecha, so the calculator and the reloaded view should agree on the model's date. I should also check whether RecargarDatos fills the grid asynchronously. The test assumes it may, and pumps messages while it waits for rows.

The test mirrors PedidosCompras_CambioFecha_ImpuestoNoActivo_ConservaLineas, but for receipts. It sets up a WindowsFormsSynchronizationContext, creates receipt 9389 through EntradaMercancia_Pantalla, and starts a session for 2026. It then builds P_EntradaMercanciaCabecera with that id, pulls g_obj_Controladora out by reflection, and invokes the Load handler. A timer closes any MessageBoxForm every 100 ms, which answers the refusal as a user would. A small wait helper calls DoEvents until the grid has a non-new row, with a limit of 10 seconds. After the initial RecargarDatos, the test asserts that there is one row.

Next the test sets the warehouse date to 15/12/2025, since the line's tax is valid from 2026. It calls Cambio_Fecha with SI_RECALCULARLINEAS, waits again, and stops the timer. It then asserts two things. The stored fecha is still 9 June 2026, so the refusal really stored nothing. The grid still shows one row, which is the behaviour being fixed. Without the reload, the second assertion would fail, because the grid is emptied before the check.

Counting rows through IsNewRow matters, because the grid may keep an empty new-row placeholder. That placeholder would otherwise be counted even when the grid has no real lines. I also need to be sure the timer does not close other forms. It only matches forms whose type name is MessageBoxForm, so the receipt screen itself stays open.